Our driver code carries a lot of XML doc comments that add little. Private helpers and fields are documented in prose that mostly restates their names. Public properties that only implement an interface carry bare `<inheritdoc/>` tags. The same pattern shows up in the configuration services, the scheduler and the tests. This makes the files noisy and gives more text to keep in step with the code. I want these comments gone so that documentation lives where the contract is declared, with no change in behaviour.

In the network configuration class, every public property carries an `<inheritdoc/>` tag. That covers `UseDHCP`, `IPAddress`, `SubnetMask`, `DefaultGateway`, `NameServer1`, `NameServer2`, `UseDynamicNameservers` and `MacAddress`. Each one just reads from the private `Settings` property or calls `GetStaticAddress` with a selector and a display name such as "IP address". The private `Settings` and `GetStaticAddress` members carry summaries and exception tags. Those tags name GeneralControllerException, OfflineException and WrongObjectTypeException, which describe what the bodies probably throw. None of this affects behaviour, and for private members the comments mostly repeat the code next to them. Those exception conditions stay in the method bodies, which are what actually decide them, so I drop the tags rather than keep them as partial documentation. For the interface members, the contract is documented on the interface itself, so the inherit tags add nothing worth keeping here.

I apply the same rule elsewhere: private fields, constants and methods in the configuration base service and the scheduler, and the members of `SimulationDriverTests`. Docs on protected members such as `moduleManager` stay, because derived classes see them. One thing still needs a look. If the project generates a documentation file, I must confirm that stripping `<inheritdoc/>` from public members raises no missing-comment warnings, especially if warnings are treated as errors. No test can pin down a comment, so the check is that the solution still builds cleanly and the existing tests pass unchanged.